The merge dialog, which combines a small-unit item into its parent item, no longer fits the goods, stock and ratio data layer that the sibling split dialog and the merge checks now use. It also misbehaves. A blank merge quantity or a blank parent price throws instead of counting as zero. Stock and merged quantities are rounded to whole numbers, so 25 at ratio 12 shows as "2". Saving rejects the wrong ratio records. The dialog should work with the current data layer, show fractional quantities, and treat re-saving an existing identical link as harmless.

The merge form reads the current item through the old property names: s_GoodsName, s_GoodsModel, s_GoodsUnit, f_PreSellPri, i_GoodsID, s_GoodsManufactor and s_GoodsType. It gets data through the old calls: db_NowLib.GetNumByGoodsId, biz_GoodsBili.Get大类, GetObj with Biz_GetString.GetWhere, biz_Goods.GetObjByID with a cast, and global_Fun.GetPYCode. The split form and the shared check code are moving to o_Goods.品名/规格/单位/零售价/商品ID, biz_Goods.Query_oByID, biz_GoodsBili.Query_oByCond/Query_osByCond with conditions written against 上级ID and 下级ID, and CommonBiz.Get_同名商品. This form should follow the same pattern, so its lookups and its combo bindings agree with the others. That includes DisplayMember "品名" and ValueMember "商品ID" on cb_选择上级商品. The ratio lookup becomes "下级ID=" plus the current item's id, because here the current item is the small unit. The split form queries "上级ID=" for the mirror case.

Next are the number conversions. The merge-quantity handler calls Convert.ToDecimal on txt_合并数量 and only checks the ratio for blank, so clearing the field throws. The same happens for a blank txt_售价_上级商品 when a new parent is built. I'll switch both to DataType.decimal_from_obj, which the check code already uses, so blank counts as 0. The split form makes the same change. Validation in check_转换条件 still rejects a zero or blank merge quantity before saving, so a 0 here only affects the live preview.

The display rounding hides real values. The stock quantity and the merged quantity both use ToString("0"), so 25 small units at ratio 12 show "2" and the remainder is lost. Using "0.##" shows 2.08 and still prints whole numbers without a trailing ".00".

The save check is the subtle part. save_合并比例 loads every ratio record whose small-unit item is the current item and refuses only when a record's 上级ID equals its 下级ID. That is backwards: it lets the item gain a second parent and blocks only a self-link. I want two rules. If a record already links this item to the same parent (o.商品ID) with the same ratio, return an empty string without adding a duplicate row. The caller probably treats an empty return as success, but I still need to look at how it handles that. Any other record whose parent differs from its child returns the existing "already under a parent" message. The same-pair test runs first, so an unchanged re-save isn't caught by the second rule. A pair that matches but has a different ratio falls through to the second rule and is refused. The edit path should be looked at, because it may expect to change the ratio that way.

Edge cases: the loop's Convert.ToDecimal on txt_拆分比例 can still throw on blank input. It is probably guarded by check_转换条件, which runs first. When the chosen parent id doesn't exist, o.商品ID is assigned the new max id before the loop runs, so the same-pair comparison sees the right value. The pinyin code now comes from My_数据转换.ShuRuMa and is still upper-cased.

Tests should cover these cases. A blank merge quantity gives 0 in the preview without an exception. 25 at ratio 12 shows "2.08". A fractional stock quantity shows up to two decimals. Re-saving an identical parent/ratio adds no row and returns no error. Linking an already-linked item to a different parent returns the existing-parent message. A new parent built with a blank price is saved with 零售价 0.